The drawing and layout code is cluttered with redundant casts and throwaway locals. Examples are float conversions stacked on float expressions, and Points, Sizes and Colors built into a temporary only to be assigned once. This makes the HSV-to-RGB math and the gradient fill harder to read and review. Simplify it while keeping every computed value and all rendering exactly as it is.

In the HSV conversion, C, y and x are wrapped in repeated (float) casts. Each expression already contains a float literal (2.55f), or C and y are already floats, so C#'s promotion rules produce float arithmetic on their own. The casts add nothing. Dropping them keeps the same operation order. v * 2.55f is float before it meets (100 - s), and the subtraction C - y is float before the integer h % 60 multiplies it, so x still comes out as 63.75 for h=30, C=255, y=127.5. I keep the operand order as it is rather than regrouping, so float rounding stays identical.

For the rounded-label fill, p1 and p2 exist only to feed LinearGradientBrush. Inlining them as new Point(0, 0) and new Point(0, width2) keeps the top-to-bottom gradient from color2 to color3. The other files get the same treatment: inline single-use Location, Size and Color temporaries, and drop the (int)(double) double cast. A test should confirm the HSV outputs for sample inputs and that a rendered label bitmap is pixel-identical.